Appending a suffix to every path in a Paths collection (with the int or path overload of operator +) can leave the collection out of order, because a path that is a prefix of a longer path may sort after it once extended. Separately, the single-path trimming case mishandles a path made only of zeros, which should come out as a single zero. Both need correct, valid results.

Both overloads of operator + map each path to p + suffix and build the result with new Paths(false, ...), skipping validation. The comment there assumes the same suffix keeps relative order, but that is wrong for prefix relations. If one path is a prefix of another, it sorts first, yet appending a suffix can push it past the longer one. So the collection ends up unsorted. The fix is to route both overloads through FromUnsorted, which probably sorts the array and removes duplicates. I won't try to find the cases where sorting can be skipped, because that isn't worth the risk. A test should use a path and a longer path it prefixes, and a suffix that flips their order, then check that the result is sorted.

In the single-path branch, calling RemoveElements(0) on an all-zero path probably strips every element, leaving an empty or invalid path. I'll check OnlyZeroes first. If the length is already 1, return this. Otherwise return a single Path(0). Tests should cover {0}, {0;0;0}, and a path with zeros mixed with other values.